The two places that ask the user something, the message prompt and the text-input prompt, each carry their own copy of the enqueue-and-wait loop. Only one copy explains why the loop pumps messages solely on the window's thread and why the wait has no timeout. This is subtle behaviour that matters under Mono, and a fix or tweak applied to one copy can easily miss the other. I want both prompts to share a single documented wait, with unchanged behaviour for callers.

Right now ShowMessage and the input-requesting method both build a TestsRequester.RequestToUser and push it onto RequestsToUser. Each then spins on ResponsesFromUsers.TryDequeue. On every pass it calls Application.DoEvents, but only when _window.InvokeRequired is false, and then sleeps 10 ms. The loops are identical. ShowMessage holds the explanatory comment: the UI thread answers, the wait never times out, and a worker thread must not pump because under Mono all windows share one X connection. The input path has the same loop without that comment. This duplication is the actual problem, because a future change such as adding a timeout or changing the thread check could easily land in only one path.

I'll pull the loop into a private helper, AskUser. It takes the request, enqueues it, waits, and returns the whole ResponseFromUser. ShowMessage only needs .Result, but the input path needs both Value and Result, so returning the full response lets both callers share it. The explanation moves to the helper's doc comment so it sits next to the only copy of the logic. Request construction stays in each caller, because the two differ in RequestInput and possibly other fields. The logging calls also stay where they are.

Behaviour should not change. The InvokeRequired check, the 10 ms sleep and the unbounded wait all stay exactly as they are. I'm deliberately not adding a timeout, since that would be a behaviour change beyond this cleanup. A test should cover both paths. On the window's thread the loop must keep pumping and return the response the UI puts back. From a worker thread it must return without calling DoEvents. The input path must still return the text and the result from the same response.